The weapon window lists job 1's weapons in the wrong order. Today it puts weapon 4 first, which the player does not own but has ten souls for, and then weapons 2 and 3. So the window opens on a weapon to be made rather than on the one being worn. The window should list owned weapons first, with the worn weapon 2 at the top and picked on opening, so its button offers to take it off. Weapon 3 comes next, and weapon 4 goes last. The tests for the weapon window need to expect this order. The forge test should also check that forging spends the weapon's souls.

Right now the first test in this file asserts that the grid under rightList/grid shows weapon_4, weapon_2 and weapon_3 at children 1 to 3. It also asserts that the huanwu button label reads WeaponView_200, the "make it" state for the unowned weapon that has its ten souls in the bag. Every other test but the summoning test works around that order. The forge test taps item(Clone)#1 to move the pick onto weapon 2 before it waits for WeaponView_600. The shiwu test taps the same item before it switches to ckb_shiwu. The grid-refresh test at the end expects weapon_3 in the last slot. All of this pins the old order, where an unowned weapon with enough souls jumps ahead of the weapon the player is wearing.

The order I want puts owned weapons first: weapon 2 (grade 2, worn), then weapon 3, then weapon 4 (unowned, ten souls in the bag). That matches what the mount and divine-pet tests now say about their own windows: the entry the window shows first is the one the player works on. So the window should open on weapon 2 with the label WeaponView_600, which is the take-off action for a worn weapon. The ordering logic itself lives in the view or model code and still needs checking there. These tests only have to state the outcome.

In this file, the first test's comment and its three name assertions swap to weapon_2, weapon_3, weapon_4, and the label expectation becomes WeaponView_600. In the forge test, the tap on item(Clone)#1 goes away, because weapon 2 is already picked when the window opens. The wait for WeaponView_600 stays, and it now confirms the default pick. The shiwu test likewise no longer needs to pick weapon 2, so it goes straight to TapShown on left/ckb_shiwu. Using TapShown there matters, because that tap is now the first interaction after opening the window. The final test's last-slot name changes to weapon_4, while the activeSelf check stays as it is.

The summoning test is the one that now has to pick something by hand. Weapon 4 has moved to the last slot. Going by the old forge test, where item(Clone)#1 was the second weapon row, the third row should be item(Clone)#2. I tap it with TapShown before reading the label, so the view is built before the tap. The expectations that follow stay the same: WeaponView_200, the 10/10 progress, then making and wearing.

The forge test deserves one more assertion. The bag holds ten souls 1002, which belong to weapon 2. The forge answer (95.3) brings forge exp to 50, and I expect it to take 5 of those souls. Asserting GoodsMode.getGoodsCountInBag(1002) == 5 pins down that forging really spends souls, and not only that the exp label moves to 50/100. I read the count after the frames that wait for the exp text, so the bag update should have landed by then. If it arrives in a later message, the check may need its own Client.Frames wait instead.

I considered keeping the explicit taps so the tests would not depend on the default pick. But the whole point is that the window opens on the worn weapon. A test that taps its way there would still pass if the ordering regressed. Leaning on the default pick in the forge and shiwu tests, and tapping only for the unowned weapon, is what actually pins the new order down.